When a user starts rotating a master field with the rotate thumb and the drag is aborted instead of completed, the field keeps whatever angle it had reached mid-drag. Map layer updates for that field, which are paused when the drag starts, also never resume. An aborted rotation should leave the field exactly as it was before the drag, with no leftover undo entry and map updates working again. Separately, the degree-to-radian conversion in the thumb offset calculation should use the shared math library's constant like the other adorners.

On drag start, the rotate adorner records the start vector, _initialAngle and _initialMemento. It then calls SuspendMapDataLayerUpdates(true, LayerType.MasterFields, _masterField). The comment there says updates resume only on completion and that an aborted drag does not resume them. OnDragAborted only nulls _initialMemento. So after an abort the field stays at the intermediate angle, no undo action records that angle, and the map layer stays suspended for that field. That is a stuck, inconsistent state.

The fix goes in OnDragAborted. If _initialMemento is null, the drag never really started, so the method just returns. Otherwise it calls RestoreFromMemento(_initialMemento) to put the angle back, then calls SuspendMapDataLayerUpdates(false, …) to resume updates, then calls UpdateAccordingElementAdorner so the thumb position follows the restored angle. Last, it clears the memento. I restore from the memento rather than only resetting _initialAngle, because the memento is the same snapshot the undo path uses and covers whatever state the drag touched. Because the field ends where it started, no undo action is pushed. The comment in the start handler needs updating to say abort also resumes updates.

The other adorners are moving off GeometricHelpers.DegToRadFactor to MathUtils.DegToRad from MileDex.DalbelixMath. CalculateThumbOffset follows them, which needs the new using.

A test should start a drag, move the mouse, and abort. It should then check that the angle equals the pre-drag value, that the undo stack is unchanged, and that map updates are no longer suspended. It should also check that an abort with no prior start is harmless.